This form file's using block imports several namespaces that nothing in the file relies on. Across the WinUIHybrid forms, modules and controls, stale imports clutter the headers and hide real dependencies. The imports should list only what the file actually uses, and the build must be unchanged.

The form in Alvavik.WinUIHybrid.Forms imports Alvavik.WinUIHybrid.Utils, DevExpress.XtraGrid.Editors.Helpers, AlvavikMacro, Alvavik.BusinessHybrid.Standards and Alvavik.BusinessHybrid.Accruals.StorageDevice. As far as I can tell, none of them supplies a type or extension method the code needs, so they are leftovers. I drop those five and keep the DevExpress grid and editor imports, the AMS namespaces, SGML, Language, System.IO and System.Diagnostics, which the form probably still uses. This fits the same cleanup I'm doing across sibling files. In one of them, one type from RedSystemObjects is still needed, so there I bring it in with an alias (EKeys) rather than the whole namespace.

The risk is a hidden dependency. That could be an extension method or an attribute that resolves only through one of these namespaces, or a type name that binds differently once an import is gone. I don't run a separate test for this. A clean compile of the project with no new errors or warnings is the check, and the form's behaviour should be exactly as before.